Every control proxy calls ForceInvokeSetter with a different mix of optional arguments, such as isDynamic, propertyName, valueProperty, suspendProperty, dispatchToUIThread and forceCollectableData. The same intent, naming the property a setter reports under, is spelled many ways. Callers should identify the setter by its name in one consistent way.

The list box proxy's DisabledIndexes, Value and ValueSignaling setters call ForceInvokeSetter with isDynamic: false and propertyName. Other proxies pass the name as propertyName next to valueProperty: true, as valueProperty itself, positionally after suspendProperty and dispatchToUIThread, or as setterName next to forceCollectableData and ignoreOwnPendingActions. Each caller is really just saying "run this delegate and report it under this name". The spread of flags makes it hard to tell what each one changes and probably hides overloads or defaults that barely differ.

I'm settling on a single setterName parameter and dropping the flags from the call sites. The Value versus ValueSignaling difference is already expressed by wrapping the assignment in DisableValueChangedEvents or not, so it doesn't need a flag. Every caller across the proxies has to move together, and so do the ForceInvokeSetter declarations themselves. I still need to check that the dropped flags matched the defaults for these callers, especially isDynamic: false and dispatchToUIThread: true. Tests should confirm that each setter still reports under its name, and that Value stays silent while ValueSignaling fires value-changed.